The device communication class is full of bare numbers: 0xf0 as the "mode query failed" answer, 0xffff for "no unsupported message", Int32.MinValue for an unknown temperature, 6 as the header length, 0x8000 and 0x7fff for the encrypted-type bit, 0x124E for one response type, and 1 or 0 for boot mode. The same values are repeated by hand in the calling code. Readers cannot tell what they mean, and the copies can drift apart. I want every one replaced by a named, shared definition. Behaviour and wire format must stay exactly as they are.

Right now the class sets its "unknown" states with literals. The seven mode bytes (isApipaEnabled_, isSleepEnabled_, isRadioEnabled_ and the others) start at 0xf0 and are reset to 0xf0 before each Get*Mode request. GetPuttingMode, GetClubMode and SetPuttingMode return 0xf0 when SendRequest fails. temperature_ is reset to Int32.MinValue, and the debug log checks for that value to print "FAIL". unsupportedMsgId_ uses 0xffff as "none". The message dispatcher matches the communication-config response by the raw number 0x124E, while the branches around it compare against Type() of a response object.

The framing code is the hardest to read. The encrypted send path strips a 6-byte header, ORs 0x8000 into the type, and copies the ciphertext back in at offset 6. The receive path tests 0x8000, masks the id with 0x7fff, and rebuilds a header by writing 2 bytes of id at offset 0 and 4 bytes of length at offset 2. Yet Message.HeaderSize is already used on the lines next to these, so the same layout is written two ways inside one block. The underlying problem is that the protocol's meaning sits in numbers a reader has to decode, and the caller repeats them as well. It compares against 240u and returns int.MinValue on its own.

I will use the names that already belong to the protocol types and avoid private consts in this class, because the sentinels cross class boundaries. Mode and failure values, the temperature sentinel, and the boot-mode values go in MessageConstants. Header geometry, meaning size, offsets and field widths, together with the encrypted bit and its mask, go on Message next to HeaderSize. Message ids go in the MessageType enum, including INVALID_MSG_ID and GET_COMMUNICATION_CONFIG_RSP, each cast to ushort where it is used. The HID transport's 0xF00D and the caller's sleep, ping, shot-type and camera-size literals need the same treatment. That way every place that produces a sentinel and every place that checks it refer to one definition.

The types need care. MODE_FAILED has to be a byte constant, because it is assigned to volatile byte fields. It need not be a compile-time const, because the caller's switch does not use it and its comparison does not depend on that. In SetPuttingMode the ternary mixes it with a uint field, and an implicit widening conversion handles that. Message.Encrypted has to combine with Type() under the existing ushort cast. INVALID_TEMP has to equal Int32.MinValue, since callers may still test for that value. In SetBootMode, the two boot-mode constants have to be bytes so the conditional still passes a byte to SetBootModeMessage. I can also drop the redundant (int) cast on encr_data.Length, since it is already an int.

Every constant has to keep its old value: 0xf0, 0xffff, 0x8000, 0x7fff, 6, offsets 0 and 2, widths 2 and 4, and 0x124E. Otherwise this stops being a pure renaming. I still need to check that the definitions are in place with those values. I also need to look for any other literal uses of these numbers that should move to the names, such as the stray 6 that remains in the multipacket reassembly.

A test should pin each constant to its former literal value. It should then check behaviour at the edges. A Get*Mode call that times out should return MODE_FAILED. GetTemperature with no reply should return INVALID_TEMP. An encrypted response should round-trip, with the id correctly masked and a header of HeaderSize bytes. A message with type GET_COMMUNICATION_CONFIG_RSP should still be routed to the communication-config handling.